In AudioService, the method that applies saved device settings tracks its two outcomes in variables named `result` and `result2`. The names say nothing about which operation each one reports, which makes the method hard to read and maintain. Clearer names are wanted, with no change in behaviour.

The method looks up the device by `adi.Id` and sets its volume if it differs. It then calls `MuteAsync(adi.IsMuted).Result` when the mute state differs, and it calls `SetDevice` when `adi` should be the default device and the device currently is not. One flag records the mute call's success, the other records the default-device call's success, and the method returns both combined with `&`. The names `result` and `result2` hide which is which. Anyone reading the return line has to trace back through the branches to find out.

I'll rename them to `muteResult` and `defaultResult`. That is a purely local rename, so nothing outside the method needs to change. Both still start as true, are assigned in the same places, and are combined the same way. The duplicated playback and non-playback branches, the `&` between them, and the blocking `.Result` all look odd, but each is a separate concern and I'm leaving it alone so this stays a naming-only change. Existing tests should pass unchanged. If a test is added, it should confirm that the method returns false whenever either the mute call or `SetDevice` reports failure.